Enemy units that fire "Bullet01" or "Bullet02" shots, such as jeeps and train turrets, have no built bullet prefab. Unit_ForwardMove asks for them as "BULLETS/...", so their bursts never appear or hurt the player. These units should fire real shots that fly and damage the player, just as UNIT_UH1's red bullet does.

Today the prefab table in Levels only maps "Bullets/Bullet01_X1RED" to Units.UnitBullet, with a damage of 10. The other units' bullet types, "Bullets/Bullet01" and "Bullets/Bullet02", have no entry. Unit_ForwardMove also loads them as "BULLETS/...", and the dictionary's lookup is case-sensitive, so even an added key would miss that spelling. The ForwardMove test works around this by swapping in its own PrefabBuilder that returns a GameObject with a GlobalVariables_Component. I'll register both types through the existing UnitBullet shot graph, with a damage of 5 each. I'll also make s_Prefabs compare keys with OrdinalIgnoreCase rather than adding upper-case duplicate keys. Then I'll extend UnitBullet's doc comment to name the new types and the spelling Unit_ForwardMove uses.

Because the bullets now fly and are removed after their DestroyDelay or on a hit, tests can no longer count them at the end of a run. The ForwardMove test should drop its stub and check the spawn height, 9.5, on the first frame a bullet exists. The turret test should gather every "Bullet01(Clone)" seen while it runs. The car test should check that the guns' shots hurt the player, whose health stays between 1 and 99.